Numeric helper calls in this file go through a helper class with opaque names, YUv.eU2, and methods such as zTB8, jTBF and ETB1. A reader cannot tell from a call site whether a value is range-checked, angle-normalized or floored, and the nearby comments repeat those unclear names. We want these call sites, and the comments that describe them, to use the shared numeric helpers with readable names. This matters because the code is being moved onto that shared library across the codebase. Behaviour must not change: the same bounds, inclusivity, normalization and pixel snapping.

This file uses YUv.eU2 in six places. First, the two bounded-value parsers check the scaled value with zTB8(value, lower, upper, true). The lower bound is 0.0 in the first parser and mvnU in the second, and both use CvnY as the upper bound. Second, an angle setter passes double.Parse of the input through jTBF before calling jm3n. Third, the separator drawing code snaps the centre coordinate with ETB1, applied to Width / 2.0 for vertical separators and to Height / 2.0 for the two horizontal cases. None of these names says what the call does, and the comments cite them directly.

The shared numeric helpers in Shared.Numerics.NumberExtensions already cover these operations under readable names: IsBetween, NormalizeAngle and Floor. Other files are being moved to them in the same pass. One grid-snapping class swaps eU2.sTBg, DTBK and ETB1 for Round, Ceiling and Floor. A geometry file swaps lTBJ, BTBa, BTBs, TTB0 and mTBm for IsZero, IsOdd, IsAngle180, IsAngle90 and IsAngle270. So zTB8 maps to IsBetween, jTBF to NormalizeAngle and ETB1 to Floor. I keep every argument as it is, including the trailing true on the range check, which presumably selects inclusive bounds. I also keep the 0.0 and mvnU lower bounds, because the existing comment explains that difference on purpose.

I could add a using directive for Shared.Numerics and write NumberExtensions.X, as the grid class does. This file, however, mixes many short namespace aliases, and fully qualified global:: calls cannot clash with anything already imported. The dialog and geometry files take the same approach. The two comments that mention jTBF and ETB1 have to name the new methods; otherwise they would point at names that no longer appear here.

The risk lies in the edge behaviour. Floor must round down exactly as ETB1 does, including for negative sizes, or thin separators shift by a pixel. IsBetween with true must include both endpoints, so that a value exactly equal to the lower bound (0.0 or mvnU) or to CvnY still passes. NormalizeAngle must wrap values such as 360 and negative angles in the same way jTBF did. I should confirm each pairing against the helper implementations before relying on it.

Tests should pin down the following. The first parser accepts 0 and CvnY and rejects values just outside that range. The second parser accepts mvnU and CvnY. Out-of-range input returns parsedSuccessfully false with -1.0. An angle input of 360 or below 0 stores the same normalized value as before. A vertical separator on an odd-width control draws at the floored x coordinate.